ReplaceNoCase never replaces a match at the very start of the string, and it can hang when the replacement text itself contains the pattern. Every case-insensitive occurrence should be replaced exactly once, left to right, and the method should always return.

The loop currently runs only while the case-insensitive IndexOf result is greater than 0. A match at position 0 is therefore skipped, and because the search always starts from the beginning, a leading match also stops the loop, so later matches are left untouched. Inside the loop it takes the exact spelling that matched and calls the case-sensitive str.Replace on the whole string. That rewrites every copy in that spelling at once and then rescans from the start. If the replacement contains the pattern in any casing, the inserted text matches again and the loop never ends.

I will replace only the match at ix by joining the substring before it, the replacement and the substring after it. The next search then starts just past the inserted text, so nothing inserted is scanned again. Testing with >= 0 picks up a match at position 0. An empty pattern needs a guard. IndexOf returns start for an empty string, and with an empty replacement start would never advance, so the loop would never end. With the guard, an empty pattern returns the input unchanged. Matches are found left to right without overlap.

Tests should cover a match at index 0, a replacement that contains the pattern (for example "a" to "aa"), mixed casings in one string, an empty replacement and an empty pattern. Callers that depended on a leading match being kept will now see it replaced, so they probably need a look.